The generated hook-shape classes for the WorldGen event-args delegates, such as CanPlaceSinkEventArgs.OriginalMethodDelegate, expose orig and hook delegates for BeginInvoke and EndInvoke. Nobody can usefully hook these. Asynchronous delegate invocation is not part of what these event args are for, and on modern runtimes BeginInvoke is not supported anyway. These entries clutter the surface and suggest hook points that don't work. The generated classes should describe only the meaningful members: Invoke and the constructor. They should also allow other code to contribute members to the same classes without editing the generated files.

Today each generated class, for example the one nested under CanPlaceSinkEventArgs, declares orig_Invoke and orig_ctor. It also declares orig_BeginInvoke and orig_EndInvoke, plus hook_BeginInvoke and hook_EndInvoke wrappers. For the sink case, Invoke takes x, y, a ushort type and style and returns bool. The async pair repeats those parameters with an AsyncCallback and state object, and EndInvoke returns the bool. These exist only because the generator walks every method on the delegate type. BeginInvoke and EndInvoke are runtime-provided members that throw on current .NET, so hooks on them are dead weight. Their doc comments also promise behaviour, such as an IAsyncResult that EndInvoke can complete, that nothing here can deliver.

I drop all four async delegate shapes from every such class and keep Invoke, its hook, and the ctor. I could instead hide them harder or leave them with a warning, but they already carry EditorBrowsableState.Never. That attribute hides them from IntelliSense but leaves them compilable and misleading, so removing them is cleaner. The same pattern appears in CavererEventArgs, CavinatorEventArgs, CaveOpenaterEventArgs and, probably, many more files. The fix has to be applied uniformly, ideally by skipping BeginInvoke and EndInvoke in the generator rather than editing files by hand.

I also mark both the outer class and the nested OriginalMethodDelegate class partial. That lets hand-written or separately generated code add members to the same types without touching these files. It costs nothing for existing callers, since partial does not change the public shape. Every part of a partial type must agree on accessibility, so any companion part needs a look to confirm it matches.

Anyone who referenced hook_BeginInvoke or hook_EndInvoke loses those types. Those references probably never worked, but I still need to search the repository for them. A test should confirm that each generated OriginalMethodDelegate hook class still exposes orig_Invoke, hook_Invoke and orig_ctor with the original signatures, including ushort for type in the sink case. It should also confirm that no BeginInvoke or EndInvoke shapes remain and that the classes compile as partial.